The signing workbench still uses an older set of batch item state names: Queued, Succeeded, AlreadySigned, Paused and ReconciliationRequired. Elsewhere the batch item state vocabulary has moved to Pending, Published, SkippedAlreadySigned, PausedProvider, PausedTimestamp and Indeterminate, with the single paused state split into a provider pause and a timestamp pause. The workbench's planning, status text, sign-button blocking reason, retry and remove rules should use the current states and keep their existing behaviour. Both paused kinds should be treated as retained problems that can be retried and removed. Today this code is out of step with the rest of the batch model.

This view model decides when the current row needs planning, what the file status text says, why the sign button is blocked, and which rows can be retried or removed. All of these checks use the old names. Planning and the status text only proceed when the current row is Queued, and otherwise they fall back to the blocking reason. IsRetainedProblem covers Failed, Cancelled, Paused and ReconciliationRequired. The retry check accepts Failed, Cancelled and Paused when a retained request exists. The remove check lists Queued, Succeeded and AlreadySigned plus the retained problems.

The cause is the renamed batch item state vocabulary. Pending is the row waiting to run, where Queued was used before. Published is the successful end state. SkippedAlreadySigned is the already-signed skip. The single Paused state is now two states, PausedProvider and PausedTimestamp, so any check that named Paused has to name both. Indeterminate seems to take the place of ReconciliationRequired as the state where the outcome is unknown. I'll carry that meaning over in the comment on IsRetainedProblem: such rows are removable but cannot be retried. The retry check therefore keeps excluding Indeterminate.

I'm mapping the names one for one and not adding a shared "is paused" helper. The rest of the code, including the run loop's completion checks and the display text in QueueItemViewModel, lists the states inline in pattern matches, and I want to keep that style. A helper would also hide which states the rules actually accept. Listing both paused states everywhere Paused appeared keeps the retained-problem, retry and remove sets the same as before.

Edge cases I'm watching for are rows in transient states, such as preparing, signing or verifying. They must stay non-removable and must not count as retained problems, and the new lists still exclude them. A timestamp-paused row must now behave exactly like a provider-paused one for the blocking reason and retry. The remaining comment on the status-text fallback still says "not queued". That is only wording, but it reads oddly next to Pending.

Other parts of the project change alongside this. The run loop will treat Published and SkippedAlreadySigned as completed. QueueItemViewModel will use Failed, PausedProvider and PausedTimestamp in its execution-start guard, detail text and display text. The summary and focus logic will look only for Failed and count Published. I still need to check that nothing else refers to the old members. Tests should pin down a few behaviours. A Pending, supported, current row plans and is not blocked. Each of PausedProvider and PausedTimestamp, when it has a retained request, can be retried and removed. An Indeterminate row can be removed but not retried. Published and SkippedAlreadySigned rows can be removed. A row in an in-progress state can be neither retried nor removed.